In the OLEDBAccess row-matching code, a null primary key is handled differently from a non-null one: the key parameter is only put on the command when the key has a value. The command should always carry the key parameter, with the null test written as IsNull.

Today, when the optimistic check runs and when the "force overwrite" path runs, both build the primary key part of the WHERE clause the same way. They create oParam named "@" plus sPrimaryKey, holding the row's key value. If oRow.IsNull(sPrimaryKey), they append " IS NULL " and leave oParam off oCmd. Otherwise they append " = ? " and add it. I want the parameter added after the If block in both branches, so every command has the same parameter shape. The null text also becomes " IsNull ". Both copies have to change in step, or the two paths will disagree.

The risk is real and I need to check it. OLE DB parameters bind by position. In the null case there is now a parameter with no "?" for it, so any later "?" could take the wrong value, or the provider could reject the count. I also need to confirm that the provider in use accepts the postfix " IsNull " form. A test should run an update with a null key and with a non-null key against the real provider, then check the parameter count and the rows affected.